Four test classes each build their own temp data folder and point GAME_DATA_DIR at it, copying the same three lines every time. That setup should live in one place. Separately, the offline round helper gives up too early when a "special 5" round runs long, so that wait needs to cover it.

Today the constructor of OfflineGameTests builds a fresh folder under the temp path named "game-tests-" plus a GUID, creates it, and sets GAME_DATA_DIR. StartupTests, ServerFixture and PortalContentTests repeat the same steps. PortalContentTests keeps the path in a field, so the shared helper has to return the path it creates, not just set the variable. TestSetup already sets the process-wide environment for every test, so it is the natural home for a helper that does all three steps. I keep the comment about the portal and reword it: no portal runs in these tests, its requests fail, and the offline game needs no network.

EndRound waits up to 35 s for betting to end, then 70 s for the next betting phase. A special 5 can hold the result phase up to 13 × 5 + 10 s, so I raise the second wait to 90 s and note why next to it. This only changes a timeout, so it should loosen a flaky failure and not hide a real one. It still needs checking whether other waits depend on the special-5 timing.